Rename the unit conversion identifiers to their conversion-style names across the code base. For example, the length feet and inches IDs become feet-to-millimetre and inch-to-millimetre IDs. Today the readable names such as Feet and Inches do not say which conversion they perform. The WPF unit controls must keep their feet-and-inches parsing, formatting and label handling working after the rename.

In this converter the English-length special cases key off UnitConversionIDs.Feet and UnitConversionIDs.Inches. There are three of them. When converting back, a string in English units is parsed with FeetInches.TryParse before a plain number is tried. When formatting, a length in English units goes through FeetInches.FormatAsFeetAndInches instead of the numeric format. The unit label for those two IDs is left empty in English units. The enum members are being renamed to conversion-style names, with Feet becoming FT_TO_MM and Inches becoming INCH_TO_MM. Once that happens these references no longer compile. So I just point each check at the new members and keep the logic exactly as it is: the InEnglish guard, the "0000.0000" default format and the empty-label return all stay.

The rename touches many other places too. Examples are the building extruder's InToMM, level heights, roof pitch units, space model floor area and people loads, exhaust sums, and the rate and enthalpy labels. Those have to move in the same step or the build breaks. One thing I'd still look at is whether every old name maps one-to-one. The space model window size now formats with FT_TO_MM where it used LengthInMM, and that is worth checking. For tests, feet-and-inches strings should still parse to inches under both new IDs in English mode. Formatting should still produce feet-and-inches text, and the label should still come back empty. In metric mode the plain numeric path should still apply.